The highest row id this file database tracks can end up too low. One loading path never records the ids it loads. Another updates the maximum with a plain check-then-assign that can lose updates when rows are processed concurrently. The tracked maximum must always reflect every loaded id, so ids handed out later do not collide.

Today, one loading routine in FileDataBaseIncrementalPrev raises _maxId with an unguarded "if (_maxId < id) _maxId = id". The other routine, which builds a list of start/size values per row.Key and calls SetValue, never touches _maxId. The second routine runs inside a lambda closed with "});", probably a parallel loop, and the first may run concurrently too. If so, two threads can both read a lower value and the smaller id can be written last. On 32-bit platforms a long read or write can also tear.

I'll move the update into a small helper that reads _maxId with Interlocked.Read and raises it with a CompareExchange loop. It retries only while the current value is still below the id, so a larger value already stored is never replaced by a smaller one. Both paths will call it. I prefer this to a lock because it is cheap and touches only this one field. _maxId must be a long field, not a property, for the ref to work. A test should load many rows concurrently through each path and assert that the maximum equals the largest id seen.